The compare control's arrow buttons misread quick clicks and hide failures. A left-arrow click followed quickly by a right-arrow click counts as a double click on the right arrow, so the user gets a double-click action they never made. When a click or double-click handler fails, for example because QuickBooks refuses the edit, the error is silently swallowed, and the user thinks the click worked. A double click should need two clicks on the same arrow, and a handler's failure should be shown to the user.

Today OnButtonClick and OnButtonDoubleClick call m_bClick and m_bDblClick directly inside a try block whose catch is empty. With no subscriber the delegate is null, so the call throws and the catch absorbs it. That same catch also absorbs any exception from a real handler. I can't keep an empty catch and still surface handler errors, so I check the delegate for null before calling it and show the exception's Message in a MessageBox. A missing subscriber then does nothing quietly, and a real handler failure is visible.

For the double-click, both arrow handlers compare the time since clickTime with SystemInformation.DoubleClickTime, and clickTime is shared by both arrows. So any second click inside the window counts as a double click, whichever arrow took the first. Keeping a separate timestamp per arrow would be one fix. But the class probably already records the last arrow in its direction field, so adding "or direction is not this arrow" to the single-click condition is smaller. The left handler adds direction != Direction.Left and the right handler adds direction != Direction.Right. A quick click on the other arrow then takes the single-click branch. I still need to check where direction is assigned and what its starting value is, so that the first-ever click is treated as a single click. The comment above the left handler's check describes the old cross-arrow behaviour and has to be rewritten.

The test should click left, then right quickly, and assert that no double click fired and that the right arrow's single click was raised. Then it should attach a double-click handler that throws, double-click the right arrow, and assert that the message box text contains the exception message.